The my page notice controller is out of step with the reworked secretary wish module. It still calls the info dialog through its old namespaced name. It checks the first-time state against a quest progress value that no longer means "the player hasn't been introduced yet". It opens the my page banner through an enum member it should not depend on. The result is that my page doesn't build against the current code, and the first-visit secretary wish explanation can't be relied on to appear. My page should build again and show the introduction dialog to new players. Each existing jump dialog and the submenu banner should keep working.

Today the controller builds the secretary wish info dialog in four places: the step-up gacha forced move, the mission forced move, the first-time explanation, and the follow-up branch below it. Each one calls `PELDETRO.SecretaryWish.View_Dialog_SecretaryWishInfo.Create(this.gameObject)`. `CheckFiestDescriptSecretaryWish` reads `SecretaryWishHelper.CurrentQuestProgress` and treats `QuestProgress.None` as the "never seen it" case. In that case it hides the leader card and offers a jump to the secretary wish scene. At the end of setup the controller opens `Screen_Banner` for the my page category, passing `(int)Screen_Banner.Mypage.Submenu` as the slot.

The dialog type is now reached as a global type rather than through `PELDETRO.SecretaryWish`. That is probably also why the controller needs `using PELDETRO;` for the helpers and navigator it touches, though I still need to confirm which names need it. I can't just write the bare type name. Each call site declares a local called `View_Dialog_SecretaryWishInfo` and initialises it from the type's `Create`. An unqualified name on the right-hand side would resolve to the local being declared, not the type. So I qualify it with `global::`, which is the smallest fix. Renaming the local in four places would also work, but it would touch every following `DidJumpDelegate` line for no gain.

The progress check has the same root cause. `SecretaryWishSController` now branches on `QuestProgress.Introduction` to decide whether to request a progress update first. The first-visit dialog on my page has to use the same value, or the two screens will disagree about whether the player has been introduced. `QuestProgress.Introduction` is already how the secretary wish screen expresses "not yet introduced", so I'll match it rather than invent a separate test. The other branches of this method stay as they are, and only the condition and the dialog construction change.

For the banner, I pass the slot id 96 directly instead of going through `Screen_Banner.Mypage.Submenu`. The enum member is probably no longer available in the form this file expects. I still need to check that 96 is the submenu slot the server assigns to my page. A bare literal is a little worse to read, but it keeps this file free of an enum I'd otherwise have to restore. The `Screen_Banner.Open` call, the `_Banner` anchor, the category and the `Destroy(this)` afterwards all stay the same.

Edge cases: none of the four delegate bodies changes, so the gacha, mission and secretary wish jumps should keep their existing callbacks. Elsewhere, remaining references to the old dialog path or to `QuestProgress.None` need a search, because other screens may still use them. A test should boot to `YTSScene.Mypage` with a player whose progress is `QuestProgress.Introduction`, then assert three things: the info dialog appears, the leader card is hidden, and tapping jump lands on the secretary wish scene. A second case should check that a player past the introduction does not get the dialog.